The crash close-up camera ends by setting the camera state machine back to a bare 0 and calls it "state 0". That hides which camera the game returns to. Both the code and its summary should say plainly that control goes back to the follow camera.

SpecialCrashCam shows its close-up and then, once time minus startTime exceeds 1.5 seconds, gets the FiniteStateMachine on GameCamera.Instance and assigns State = 0. Its class summary also says it "returns to state 0". The literal only works because 0 happens to be the follow-vehicle slot, so a reader cannot tell where the camera goes. If the state order ever changes, this line would quietly send the camera somewhere else. I'm using the named GameCamera.States.FollowVehicle value, cast to int because State is an int. A local constant would just repeat the mapping in another place. Behaviour stays the same only if FollowVehicle is really 0, and I still need to check that in GameCamera.

TrapCam does the same State = 0 reset, and its comment says "state 0", so I'm changing both the same way. While there, I'm dropping its redundant (Vector3) casts on SBSVector3.up in LookAt. That relies on the implicit conversion, which I should confirm compiles. Its game-over guard stays as it is. A test should check that after the 1.5 s window the state machine reads the follow-vehicle state.